Our ELSTER forms truncate the sender's town (AbsOrt) to 30 characters, but the schema type allows only 29. A 30-character town name therefore produces Nutzdaten that violate the schema. The town should be cut to the type's 29-character limit in every affected form.

Right now ESt2024 builds AbsOrt as a String_MinL1_MaxL29_CType but passes 30 to ElsterFormatHelper.ElsterValue. ElsterValue trims the value and cuts it to maxLength, so a town name of 30 or more characters comes out at 30, one over the type's bound. A comment even points out that the limit and the type name disagree. USt2025 and GewSt2024_E21 have the same 30 with the same type. I'll change the limit to 29 in all three and drop the comment, because the mismatch it describes goes away. The other sender fields, such as AbsName at 45, AbsPlz at 5 and AbsStr at 30, already match their types. KSt2024 and KSt2024_E39 probably need a look too.

A test should use a TestHost with an Ort of 30 or more characters, build each form, and check that AbsOrt comes out as the first 29 characters. It should also check that a short town, with surrounding whitespace trimmed, stays unchanged.